Across the client UI and model scripts, many files carry `using` directives for namespaces they never reference. This adds clutter, produces IDE and compiler warnings, and hides each file's real dependencies. The goal is to prune those dead imports without changing any behaviour.

In this file the header imports `ZalreRen.ClientHelper.Cache`, `ZalreRen.ClientHelper.Resource`, `ZalreRen.Defines`, `ZalreRen.ConfigModel`, `ZalreRen.Models.UnitModels` and `ZalreRen.Models.Conditions`, but nothing in the body seems to draw on them. The other namespaces (`ClientHelper`, `Models`, `RefineEffectModel`, `CoreModels`, `InventoryModels`, `BattleModels`, Newtonsoft, ILRuntime) appear to be real dependencies, so they stay. The same cleanup applies across the other scripts in the sweep, each losing its own dead imports.

The main risk is an extension method or type that resolves only through one of these directives. Unused-using analysis catches most cases, but ILRuntime-hosted code can be compiled separately, so I still need to check that both the main assembly and the hotfix assembly build cleanly. Static imports, like the one going in another file, need the same care. Since there is no runtime behaviour to test, a clean build with no new errors or ambiguity warnings is the check that matters.